Asking a head-office loader for the BFPOS connection gives the wrong database. The first call returns the HQ provider, and later calls build BFPOS in a way that differs from the first. Every call should return the app-setting database so callers behave the same each time.

Today the loader in the first hunk returns dp2, the HQ provider, when BFPOS is asked for on the load call. Its own comment says later calls build BFPOS from the app-setting entry instead. The second loader also returns dp2 for BFPOS. So one caller can get two different databases for the same name, depending on whether it is the first call. On later calls BFPOS goes through InitProvider with connInfo.dbType. But the entry holds SERVER in its "host,port,db" form, which BaseClass.InitProvider reads for dp1. I will return dp1 on the load call in both places, and on later calls route BFPOS through BaseClass.InitProvider with dsn, mc and psw. The other entries stay on the existing path.

A test should run in an isolated AppDomain whose config sets CHARSET to latin1 next to the usual SERVER, USER, PWD and providerName. It calls GetDataprovider2 for BFPOS twice and GetDataprovider_storeId1 once, and asserts each time that @@character_set_client is latin1. That covers the load call, a later call, and the store loader.